The helper methods in Power_gauge_bar that copy a Vector3 with one axis replaced name their parameters xxx and zzz. These names read as placeholders. I want them to plainly say which coordinate they set, without changing behavior, as part of a wider cleanup of vague names.

Today VectorValueX takes a vector and a float called xxx, and returns a new Vector3 using that float as x while keeping y and z. VectorValueZ does the same for z with a parameter called zzz. The logic is correct, but the tripled letters look like leftover scratch names. That clashes with the rest of the cleanup, which is replacing vague names like temp and check elsewhere with names like power_ratio, showing_button_2 and panel_just_closed. Naming each parameter after the axis it sets, x and z, makes the helper read directly.

The names are private to each method, and callers such as the subway_gauge position update pass the value by position, so no call site has to change. I could rename the methods themselves or replace them with something more general, but that goes beyond a naming cleanup, so I'm leaving their signatures and bodies alone. There is no behavior to test. A compile and a quick check that the gauge still positions the same way is enough.